When the server runs with LAN announce and nothing is listening on the loopback address, every announce attempt fails and writes a warning to the log. This spams the log every couple of seconds. The failure should be reported only once, and announcements should go out less often so they cost less.

Right now NetGameServer sends a LAN announce through mLanBroadcast each time mLanTimer passes mLanAnnounceInterval, which defaults to 2.0 seconds. If the send throws, the catch calls GenLog.LogWarning with the exception message. The announce address defaults to "127.0.0.1", and when no listener is bound there, probably every send fails the same way, so the log fills with the same warning for as long as the server runs.

I'll add a bool field, mLanWarned, that the catch sets after the first failure, and skip the log call once it is set. A short comment will explain why. I don't want to turn broadcasting off after a failure, because a listener may appear later and announces should keep trying. I'll also raise the default interval to 5.0 seconds. It's a public field, so any value already saved on the component probably overrides the new default. I'm not resetting the flag when a send succeeds, so a later, different failure goes unreported, and I accept that. A test should force the send to throw several times in a row and check that exactly one warning is logged while the timer keeps firing.